The photo-editing renderer on Android has several robustness problems. Saving a cropped photo with shapes crashes or reports an error when there are no free-form points. When it does succeed, it leaves the shapes' points rewritten into cropped coordinates, so the on-screen annotations shift. If anything throws partway through, the large bitmaps are never released. The text editor's focus handler can also be attached more than once, so it fires repeatedly. Drawing uses a clip mode that newer Android versions reject. All of these should behave correctly and leave no side effects behind.

SavePhotoWithShapesCropped decodes the original file into loadedBitmap and copies it into a mutable bitmap. It then collects every point from the FreeFormShape instances and takes Min and Max over them to get a crop rectangle. If the photo has no free-form shapes, that list is empty and Min throws. The catch block only reports the error, so the user gets no edited image at all. When the crop bounds can't be computed, the sensible thing is to fall back to SavePhotoWithShapes, which saves the uncropped version, and return early.

Inside the loop, the method overwrites each freeFormShape.Points[i] in place with cropped, absolute coordinates. Nothing ever puts the old values back. The same shape objects are probably still bound to the live view, so after a save the drawing is rendered with wrong positions, and saving a second time compounds the shift. I could copy the shapes and work on the copies, but the drawing code probably reads the shape objects directly and I'd rather not touch it. So before mutating each shape I'll snapshot its points into a dictionary keyed by the shape. A finally block then writes the snapshots back index by index. That restoration has to run on the exception path too, so it can't sit at the end of the try.

The Dispose calls for loadedBitmap, bitmap and newBitmap currently sit at the end of the try, so any exception leaks the native bitmap memory. I'll declare all three before the try, initialised to null, and dispose them with null-conditional calls in finally. That way a failure at any point, including the early fallback return, frees whatever was actually allocated. The fallback returns before any points are mutated, so the restore loop just iterates over an empty dictionary there. GC.Collect stays where it is on the success path.

In OnDraw, the method calls canvas.ClipRect(bounds, Region.Op.Replace). Region ops that expand the clip aren't supported on newer API levels and throw there. The plain ClipRect(bounds) intersects with the current clip, which should be enough to keep drawing inside the photo bounds. It's worth confirming visually that nothing relied on replacing a parent clip.

Where the editor gains focus, FocusChange += TextEditorOnFocusChange runs each time that branch is entered, so handlers stack up. Unsubscribing immediately before subscribing makes the subscription idempotent without tracking a flag. I should still check whether the handler itself unsubscribes elsewhere, and make sure that stays consistent.

Tests should cover a few cases. Saving a cropped photo with only non-free-form shapes should produce an edited image through the fallback. After a successful cropped save, every FreeFormShape's points should equal their values from before the save. A forced failure, for example an unreadable OriginalImagePath, should still leave the points unchanged. Repeatedly entering edit mode should fire the focus handler only once per focus change.